When a transaction row has a price or quantity that is not a number, row validation throws an exception instead of reporting the bad field. It should report it the same way it reports empty or non-positive values: set error to "Price" or "Quantity" and reject the row.

Right now the check rejects an empty priceText or one whose parsed value is zero or less by setting error to "Price" and returning null. Quantity gets the same treatment, and price is checked first. The parsing uses decimal.Parse, though, so text like "abc" throws a FormatException before error is ever set. The caller gets an exception instead of a field name. The comment even says so. I'll switch both checks to decimal.TryParse and fold a failed parse into the same rejection branch. I'd rather do that than wrap the block in try/catch, because it keeps the price-before-quantity order and each branch's own return null intact.

The parsed values are only needed inside the conditions. The empty-string checks stay, which is a little redundant with TryParse but harmless. Whitespace and culture-specific formats now follow TryParse's current-culture rules, the same rules Parse used. Overflow used to throw too and now becomes a rejection as well. Tests should cover non-numeric price giving "Price", valid price with non-numeric quantity giving "Quantity", and both bad giving "Price".